The config models built from the account XML (Baselinker warehouses, and similarly return statuses, order status export and rules, payment methods, price groups, integrations and delivery VAT services) still carry and read per-entry fields that we no longer want in the model. For warehouses these are the type id, name, quantity-export feature and location feature. Drop them so the model only holds what is still needed. Each child element should still give one entry, and a missing section should still give an empty list.

Right now the warehouse reader walks every child of ConfigBaselinkerWarehouses, builds a ConfigBaselinkerWarehouse with the session, and fills WarehouseTypeId, WarehouseName, FeatureIloscExport and FeatureWarehouseLocation through XmlTools.GetNodeText. These values are part of the public model, so anything can depend on them. I want them gone from the model. One option is to keep the properties and just stop filling them. That would leave them silently empty, which is worse than removing them, because the compiler would no longer point me to anything that still reads them. So I remove the properties and the reads together, and the loop just adds a new instance built from the session. I do the same in the sibling config classes, so the config models stay consistent with each other.

The behaviour that has to stay the same is the shape of the list. There is still one entry per child node, in document order, and an account without the section still gives an empty list, as the doc comment promises. XML that still contains the old child elements should load without errors; those elements are just ignored. Removing public properties breaks any caller that reads them. I still need to check the UI bindings, the sync code and any serializers, and update them in the same change. A test should load XML with several warehouse children and assert the count. It should also load XML without the section and assert the list is empty.